The pattern mediator's handlers for adding an instruction and finishing a pattern expect the notification body to be a boxed int. A sender posting an APICommand value directly should work too. Both handlers should accept either form, consistent with the other mediators.

Right now `AddInstruction` and the handler that calls `m_PatternProxy.PatternFinish` both turn the body into an `APICommand` by unboxing it to int first and then casting. The comment in `AddInstruction` says a boxed `APICommand` would fail there. That forces every sender to pre-convert the enum to int, which is easy to forget. The same int-first pattern sits in the car controller, transformer controller and localization mediators, so I'm changing them together.

I'll unbox straight to the enum with `(APICommand)notification.Body`. The runtime allows unboxing between an enum and its underlying type, so both a boxed `APICommand` and a boxed int still work. I'm not adding type checks or `Convert` calls, because those would also quietly accept other numeric types. A null body or a different boxed type (a long, a string) will still throw, and that seems right. The second handler keeps its `Panel != null` guard.

Tests should send a boxed `APICommand` and a boxed int carrying the same value. `Panel.AddInstruction` and `PatternFinish` should receive the same command in both cases, and `PatternFinish` should not run when `Panel` is null.